In the device enumeration parser, the local variable holding the line that is passed to GetAllAddrs is named defaultLine, even though a separate isDefaultLine follows right after. The misleading name makes the record layout hard to follow. It should clearly say it holds the addresses line.

The parser reads a record line by line. After it splits the IPv6 address line on spaces, it reads the next line into defaultLine and hands it to GetAllAddrs, which fills an ArrayList of addresses. The line after that goes into isDefaultLine, and the one after into isSharedLine. Because defaultLine sits next to isDefaultLine, a reader could think both lines are about the default flag. In fact the first one carries addresses. The comment says a record is a fixed number of lines after the header, so knowing which line holds what matters to anyone keeping the read order correct.

I'm renaming the variable to addressesLine and leaving everything else as it is. The number of ReadLine calls, their order and the call to GetAllAddrs stay the same, so parsing doesn't change. Any later use of defaultLine further down in the method probably has to be renamed too, so I'll check the rest of the method. There's no change in behavior to test. The existing parsing tests just need to keep passing.